In the remito import wizard, pressing Cancel reports a positive result, as if the user had confirmed the import. Separately, when the destination deposit list becomes empty, the origin deposit combo gets cleared. Cancel should report a negative result, and only the destination selection should reset.

BtnCancel_Click sets CasoResult to true, the same value a confirmation would presumably produce. Any caller checking CasoResult after the wizard closes probably treats a cancel as an accepted import. The fix is to set it to false. I'll leave the rest of the handler as it is. I should still check how the caller reads CasoResult, in case something there relied on the inverted value.

The second bug is a copy-paste slip in the block that handles DepositosDestinoLookup. When that lookup is null, it resets CmbDepositoOrigen.SelectedIndex to -1, which wipes a valid origin choice and leaves a stale destination selection. It should reset CmbDepositoDestino instead. The RaisePropertyChanged call for DepositosDestinoLookup stays the same. Tests should pin down two things. Cancel must yield CasoResult false. A null destination lookup must clear the destination combo while leaving the origin selection untouched.